When a script error is raised while the debugger window's updates are suspended, its compiler diagnostics are appended to the UI directly from whatever thread raised the event. That can touch controls off the UI thread, and it can fail on an event with no errors. Diagnostics should be queued safely and still appear on the final EndUpdate.

Today ScriptRun_ScriptError checks updateCount > 0 and, if so, calls AddCompilerErrors(e.Errors) straight away and returns. The comment says this runs on the raising thread without Invoke. The script run probably raises ScriptError from a worker thread, so adding items to the error list there manipulates WinForms controls across threads. That can throw or corrupt state. A ScriptErrorEventArgs can also probably carry null Errors, for example for runtime errors, and AddCompilerErrors likely doesn't expect that.

In the suspended branch I'll marshal the call with Invoke(new Action(...)), and only when e.Errors is non-null. I'm keeping the rest as it is: no Reset, no stopping the debugger, early return. The items still show up on the final EndUpdate. I use Invoke rather than BeginInvoke so ordering with the later EndUpdate stays deterministic. If this is called on the UI thread, Invoke runs inline.

A test should raise ScriptError from a background thread while updates are suspended and check that the diagnostics land after EndUpdate. It should also check that null Errors does nothing and doesn't throw.